The message switch header needs to tell the gateway whether the Outlook client already did the secure-mail processing, or whether the gateway still must. Today the gateway can't tell, so the work may be done twice or skipped. Queue selection must keep following the policy's gateway mode.

Right now the queue selector compares `_gatewaySettings.ForceGatewayMode.Value` directly against `GatewayMode.AllEmail` and `GatewayMode.SecureMailOnly`. All-email mode goes to `InstructGatewayQueue`. Secure-mail-only mode goes there too, but only for the `Standard` and `WithAttachment` mechanisms. To carry the processed flag I am introducing a `GatewayMode` name in the SecureMail.Dem namespace. Its `Automatic` and `ForceOn` values describe the header, not the policy, so the name now clashes with the policy enum in files that import both namespaces. Those files get an alias pointing `GatewayMode` back to the ClientPolicies enum. The setting's `Value` is probably now read as an integer rather than the enum, so here I cast it to `GatewayMode` before comparing. The comparisons themselves stay as they are.

The routing must not change. A test should pin that all-email mode picks `InstructGatewayQueue` unless the earlier branch returns `UpdateBodyAndSendToGatewayQueue`. It should also pin that secure-mail-only mode picks it for `Standard` and `WithAttachment` but not for other mechanisms. A value matching neither member matches neither branch and falls through to whatever follows. Every other reference to `GatewayMode` across the project still needs a look, to confirm it resolves to the intended type.